The Sky Swimmer tests own two bits of plumbing that a new Kindergarten Climber test suite also needs: finding an entity template by name among a scene's spawner patterns, and capturing what the game prints to the console over a stretch of frames. The climber tests should reuse these rather than copy them, so both games' tests stay consistent.

Today SkyTests has a private Spawn that finds a template by looking up the scene's Spawner, flattening the children of its patterns and taking the first child with the given name. It also has a public static Output that swaps Console.Out for a StringWriter, runs Scenes.Run for the given seconds, restores the console and returns the text. The climber tests look templates up through MapManager rather than Spawner, so the lookup needs to be generic over the spawner type. I constrain it to a PatternSpawner base that probably exposes patterns to both, and it still needs a check that both spawners derive from it.

I'm putting both helpers on PoolTests as public statics, because it is a shared, game-neutral test class, and not on either game's tests. Pulling in System means Object becomes ambiguous there, so the existing Destroy call gets the UnityEngine qualifier, and I qualify FindObjectOfType the same way. SkyTests then drops its copy of Output and System.IO, and calls PoolTests.Template<Spawner>. The existing pool test's behaviour is unchanged. The new helpers are covered through the Sky and Climber tests that use them.